In the phrase-matching loop, the variable holding each candidate right-hand word is named `r2` even though no `r` or `r1` sits beside it, and that makes the up/down scan harder to follow. It should be renamed to a plainer name, with behaviour left exactly as it is.

For each left word `l`, the loop walks the `ArrayList` taken from `RightHashtable[l.key]`, casts each entry to `word`, and skips it if `UsedRight` already holds its `endofword`. It then scans upward from `sl = l`, `sr = r2`, and afterwards downward from `l.prev` and `r2.prev`. The `2` suffix hints at a second right word or an earlier first one, but there is only one, so a reader pairing `sl` with `sr` stumbles on the name. I rename it `r`, which pairs with `l`. The type, the cast and every use stay the same.

I need to check the stretch of the loop I haven't reread for any other use of `r2`, and make sure no `r` is already declared in the enclosing scope, since C# rejects a local that shadows another. This is a pure rename, so the existing tests on phrase matching should pass unchanged. No new test is needed beyond confirming that the output is identical.